The OleDb types are spelled three ways across the Nordanex code: fully qualified as System.Data.OleDb, as Data.OleDb in ClsAutoZimmer, and in other forms elsewhere. The aim is one short form everywhere, so every reader field, local and catch clause names OleDb the same way and the code reads consistently.

Today ClsNordanexReservierung and clsClsNordanexReservierungCol declare their rdr field as System.Data.OleDb.OleDbDataReader. So do clsReservation and the GetKategorie local in ClsBucheInResiGo. The catch clauses in clsNordanexParameter name System.Data.OleDb.OleDbException, and ClsAutoZimmer alone writes Data.OleDb.OleDbDataReader. Behaviour is fine; the spelling is not. I'll write OleDb.OleDbDataReader and OleDb.OleDbException throughout, leaving the resolution to the project-level import of System.Data. That import is probably present, as VB projects carry it by default, but I need to confirm it in the project settings before relying on it.

I could add Imports System.Data.OleDb to each file and drop the prefix entirely. That means touching every file header, and bare OleDbDataReader gives no hint of where the type lives, so I'd rather keep the OleDb qualifier. One risk is that a class, property or namespace named OleDb elsewhere in the project would shadow the short form, and that still needs a look. This is a type-name change only, so the check is that the project builds. Reservation loading through these readers, which the Stand fixture exercises, should behave exactly as before.